There is no way today to get a user's equipment together with each item's code and description. Only raw UserEquipments rows come back. That is not enough for screens or reports that list the equipment a user holds. Those need the equipment's code, description and serial number, ordered by code.

The UserEquipments class only pages raw rows, filtered on SerialNumber with a LIKE pattern. Nothing joins in the Equipment table. So a caller that wants the code and description has to look each one up itself. I want a per-user query that returns TELTATRA.Business.UserEquipmentsData rows, sorted by e.Code.

I'll put the joined SELECT (UserEquipments JOIN Equipment USING EquipmentId) into a Friend constant instead of inlining it. The business layer's paged, client-wide equipment list can then reuse the same column list and append its own join to Users plus its filter. That keeps the column names matching the data class in one place.

Description and SerialNumber may be null, so the mapping into UserEquipmentsData must tolerate nulls. A user with no equipment should give an empty list. A test should check the per-user filter, the code ordering, and that Code and Description are filled from Equipment.